The generated message classes build their field definitions (Fdef) with unsigned field-id literals such as 12396086U. Everywhere else the same ids are plain ints: getFieldDef takes an int fieldId, and the switch cases use unsuffixed numbers. The id type should be consistent, so that a definition's id can be compared with or passed back as the int a caller looked it up by, without conversions or mismatched overloads. Every generated message that builds Fdef entries, not just one class, should describe its field ids as ints.

Today each message class builds its Fdef entries in two places: the getFieldDef switch and the getAllFields list. Both pass the field id as an unsigned literal, while getFieldDef itself takes an int and switches on unsuffixed int cases. The two halves of the same definition therefore carry one id in two types. The shared Fdef constructor is probably moving to an int id to match the lookup path, so the U and u suffixes have to go in every message that builds Fdef entries. That covers the DRS.Fdef classes and the simpler Fdef variants that use PrimitiveType.TypeObject, ComplexType or OBJECT.

I could keep the literals unsigned and cast inside Fdef, or add a second constructor overload. Either would keep two id types alive and make it unclear which one is canonical. Dropping the suffix is the smallest edit, and it makes each literal match the case label beside it. The remaining arguments stay as they are: the name, the primitive type, the list flag in fourth position and the enum flag in fifth, for example true only on sharingType and on the list-valued sharedClouds, cloudEngines and fastCloudServers. The order of getAllFields also stays unchanged.

All the ids I touch sit well below int.MaxValue; the largest here is 14848636. Dropping the suffix therefore changes no value, and nothing ends up negative. One class still compares fieldId == 12898824U in an if. That comparison still behaves correctly, although I may tidy it for consistency. Generators or templates that emit these classes probably need the same adjustment so the suffix does not come back.

A test should check, for each message, that getFieldDef(id) returns an Fdef whose id equals the int passed in. It should also check that every id getAllFields reports resolves back through getFieldDef to the same definition.